Relative paths that come from NDIS arguments and manifests are written with backslashes. When the generator runs on a system whose directory separator is a forward slash, resolving them against a project root fails or gives a wrong path. A root such as /home/u/proj/file.ndis has no backslash, so the folder cannot be split off. A backslash-style relative path is not climbed, and the joined result mixes separators. These paths should resolve correctly on such systems. Results on Windows should stay exactly as they are today.

Today FormAbsPath hardcodes the backslash everywhere. When filePath is set and root contains a dot, it looks for the last "\" to strip the file name, and returns false if there is none. CountDoubleDot removes every "..\" from rel and counts them, and RemoveSingleDot strips ".\". The climb loops then cut root back one "\"-segment per counted "..". Every join is root + "\" + rel. On a Unix-style system the root uses '/', so LastIndexOf("\\") returns -1. File roots are rejected, and directory roots never climb: cnt may be positive, but the loop exits at once with slash < 0 and simply appends. Meanwhile rel keeps its backslashes, and the filesystem treats those as literal characters in a name.

The cause is that the separator is assumed rather than taken from the system. My fix is to normalise both root and rel once at the top of FormAbsPath, replacing '\\' with Path.DirectorySeparatorChar. After that, every search and join uses a single static string sep built from that character. CountDoubleDot and RemoveSingleDot then match ".." + sep and "." + sep. Their doc comments need to say that they only see this system's separator, because FormAbsPath converts backslashes first.

Other files move their hand-built "\\" joins to Path.Combine, and I considered doing the same here, or calling Path.GetFullPath. I'm not doing that. This routine has its own semantics: every ".." anywhere in rel is removed and counted, then applied once against root rather than where it appeared. A trailing separator on root also bumps the count by one, because the first Remove only strips that separator. GetFullPath would resolve ".." positionally and change results for existing inputs. Swapping only the separator keeps the algorithm identical. I also rejected teaching the helpers to match both "\" and "/". Root splitting and joining would then need the same dual logic, and normalising once up front is simpler.

On Windows, sep is "\" and the Replace is a no-op, so behaviour there is unchanged. That includes "../" still passing through unmatched, since forward slashes are not converted. On Unix, both "../" and "..\" forms are now recognised. A root like "/a" climbs to "" and the join yields "/" + rel, which stays absolute. Climbing past the top works the same way: slash becomes negative and rel is appended to what remains. A Unix file name that genuinely contains a backslash would be turned into a separator. I accept that, because the inputs here are manifest-style paths. One more side effect: in the branches that write rootPath back, the caller now receives a path using the system separator rather than the original text.

Related paths outside this file also need a look. The Tables.xml and ProjectData.xml locations, the UI folder and per-dialog file, Save with projpath and projname, and CreateProject's projdir + projname all need to switch to Path.Combine, or they will break the same way on a forward-slash system.

Tests should pin several cases, using whatever separator the test host has. First, a Windows-style root with "..\" in rel resolves exactly as before, in both the trailing-separator and non-trailing branches. Second, on a forward-slash system, root "/a/b/file.ndis" as a file path with rel "..\x\y.c" resolves to "/a/x/y.c". Third, a directory root with a trailing separator and one ".." drops exactly one segment. Fourth, a ".\" prefix in rel disappears. Fifth, rel with no dots is simply joined to root with one separator.